In the purchasing analysis page, if a selected staff member's username contains an apostrophe, the quoted name list built from it comes out malformed. Results for that selection then fail or come back wrong. Any valid username should work, including ones with apostrophes.

Two places read rows from List.GetList(RencaiId) and build nameList the same way. Each one wraps every Rs["username"] in single quotes and ends it with a comma. A list shaped like that is probably dropped later into a SQL IN clause as literal text. A name such as O'Brien then ends the literal early, which breaks the statement or changes what it matches. The fix is to double any single quote inside the username before wrapping it, which is how SQL Server escapes a quote inside a string literal. Passing parameters would be cleaner, but nameList is plain concatenated text and is probably consumed elsewhere as such. Escaping at the point of building keeps the list's format and its callers as they are, and that code still needs a check.

Both branches need the same edit so they don't drift apart. Calling ToString() on the reader value makes DBNull an empty string, which matches what the old implicit concatenation produced. Cpt collects realname values without quoting them and is probably only for display, so I'm leaving it alone. A test should check that a username containing an apostrophe comes out in nameList with the quote doubled. It should also confirm that the query built from that list runs and returns that user's records.